The named-pipe server side crashes on callback threads when things end badly. If Stop closes the pipe while it is still waiting for a client, or a client drops off while a frame is being written, the unhandled exception takes the whole process down. Disconnect also fails to drop a client whose connection has broken. Stop, client loss and Disconnect should be handled quietly, without crashing.

Right now ClientConnect calls pipeServer.EndWaitForConnection directly. It runs on a thread-pool thread, so when Stop has already closed the pipe, the ObjectDisposedException it rethrows goes unhandled. ServerSendCallback calls EndWrite bare in the same way, so an IOException from a client that broke off escapes as well. Disconnect checks IsConnected first, but a broken pipe no longer counts as connected. The server then never disconnects and cannot wait for a new client.

I catch ObjectDisposedException in ClientConnect and return, since a stopped server has nothing left to do. In ServerSendCallback I swallow IOException. That frame is lost, the same as a frame sent while no client is connected. For Disconnect I drop the IsConnected check, call pipeServer.Disconnect every time, and ignore the InvalidOperationException it throws when no client was ever connected. That keeps calls while idle or waiting harmless. The other pipe classes need the same guards, and the clients should create a fresh pipe on each Restart. Tests should cover three cases: Stop during a pending wait, a client killed mid-write, and Disconnect after a broken connection, which should then allow a new connection.